Menu item keyboard shortcuts do not work for items declared in XAML. A gesture such as Ctrl+S on an item inside a submenu, or F5 on a top-level item, does nothing, even though the menu shows the gesture. Pressing the key should run the item's Click exactly once and show the usual "… action triggered" toast, unless the user has turned shortcut toasts off. Separately, the Notifications page's context menu lists Delete as the key for removing an entry, but pressing Delete on a selected entry does nothing. Both should behave as the UI promises.

Today `FpMenuItem` registers its shortcut from its `InputGesture` at some point in its lifecycle. XAML assigns `Header` and `InputGesture` only after the item has already joined the logical tree, so by the time the gesture exists, registration has probably already run and found nothing. The test reproduces this by building the menu, showing the window, and only then assigning header and gesture. Even when a registration exists, `ShortcutService.IsInScope` compares `TopLevel.GetTopLevel(def.Owner)` with the key window's top level. That is a visual-tree lookup. An item inside a closed submenu has no visual top level, or at best a popup's, never the window. A submenu shortcut therefore never counts as in scope.

For registration, I'll add class handlers on `HeaderProperty` and `InputGestureProperty` in the static constructor, next to the existing ones for `ShowToast`, `IsChecked` and `GestureHint`. The handler does nothing while the item is not attached to the logical tree, because the existing attach path should cover that case. Once attached, it unregisters the previous gesture if the old value was a `KeyGesture`, using `GestureToString`, and then calls `RegisterShortcut`. Header counts too, because the toast text is built from it ("Save action triggered"). I still need to check that `RegisterShortcut` replaces an existing entry for the same gesture and owner rather than adding a second one. Otherwise a header change after the gesture is set would make one key press fire twice. The test's exact `["Save", "Refresh"]` list guards against that.

For scope, I'll switch the owner lookup to `FindLogicalAncestorOfType<TopLevel>(true)`. The logical parent chain runs from a submenu item up through its parent items and the `Menu` to the window, whether or not the popup is open. Comparing logical ancestors keeps the rule "only in the owner's window" while making submenus reachable. The modal and focus-chain rules stay unchanged. I'll note the meaning in the Dutch doc comment. A simpler option would be to register submenu shortcuts without an owner, but that would make them fire in every window and get blocked by any open sheet.

For Delete on the Notifications page, the list apparently raises `ItemDeleteRequested`. I'll handle it in `NotificationsHistoryControl` the same way the context menu does: if the item is a `ToastHistoryEntry`, call `ToastHistory.Remove` and then `Load`.

The tests need to cover several things. Ctrl+S on the submenu item and F5 on the top-level item each run once. The toasts appear newest first in `ToastHistory.Recent`. With `PreferencesService.Preferences.ShowShortcutToast` false, the item still runs but no new toast is added. For notifications, clicking an entry and pressing Delete removes only that entry. The tests reuse `TableTests.Click`, so I'll make it `internal`, as well as the local `Open`, and add the Theme and Tracking usings, which are probably needed for `FpWindow` and the toast and preference types.